The hex editor's locked-area recolouring loop runs on a background thread and keeps posting work to the UI thread every 100 ms until every cell has been painted. If the control is hidden, has no data, or isn't showing an unprotected page, that never happens and the loop runs forever. It should stop when there is nothing to paint and resume once the control is visible again.

Today SetLockedArea sets colorCorrect to false and then loops while it stays false. On each pass it queues a recolour on the UI thread, and a pass that finds every cell realized sets the flag to true. The loop's only exit is that flag. When the control isn't visible, not loaded, or nvmType isn't unprotectedNVM, the cells never get realized, so the background thread spins for good. Also, colorCorrect is written on the UI thread and read on the worker thread without being volatile, so the worker might never see the update. I'll mark it volatile. I'll also extend the loop condition with a check of IsVisible, loaded and nvmType, made through Dispatcher.Invoke because those values belong to the UI thread.

Once the loop can stop early, something has to start it again. HandleVisibilityChanged already resets colorCorrect and calls RefreshLockedColors. After that, if the control is visible, the pass didn't finish, and nvmStart is greater than 0, I'll call SetLockedArea(nvmStart) again. A test should check that hiding the control ends the loop and that showing it again paints the locked area.